Cancelling the calibration results screen does not bring the user back to the calibration screen with its studies and report still there. Closing the calibration screen should then return to the start screen and clear the calibration-in-progress flag. Users need to rerun calibration without starting over.

The flow I want to fix runs from the calibration form to its result form. After StartButton runs, CalibrationResultForm is visible while the calibration form and Infoscreen are hidden. Pressing CancelButton3 on the result form should close and dispose that form and show the calibration form again. The studies in StudyNameListView and the "Calibration Results" report in ReportTextBox should still be there, so a second run needs no re-entry. Then CancelButton2 on the calibration form should dispose it, show Infoscreen and set Module1.CalibrationButtonClick back to False. I still need to check what the two cancel handlers do today, probably whether they hide instead of dispose or go back to the wrong form, and fix them in the form code.

A test should cover the whole chain in one go. It should check visibility at each step, that the result form is disposed, that the calibration form keeps its state, and the final flag and start-screen state. Checking only one hop could miss a wrong return target. I'll reuse the existing OpenCalibration and AddStudies helpers with a single study.